Intraday price and volume parsing breaks on machines whose regional settings use a comma as the decimal separator. The feed sends dot-decimal numbers, and on those locales they are misread or rejected. Prices and volumes should parse the same way whatever the machine's culture is.

Each feed line is split on spaces. ls[1] becomes Price and ls[2] becomes TotalVolume, both through Convert.ToDouble with no format provider, so the current thread culture decides how the text is read. The feed is fixed-format with dot decimals. Under a locale such as de-DE, a value like "12.34" is read with the dot as a group separator, or it throws. That corrupts Price, and Volume too, because Volume is the difference between this TotalVolume and the previous one. Passing CultureInfo.InvariantCulture to both calls makes parsing independent of the machine.

The timestamp parse still uses CultureInfo.CurrentCulture. Its digit-only "yyyyMMddHHmmss" format probably behaves the same everywhere, so I leave it alone. Other Convert.ToDouble or Parse calls on feed data across the project probably need the same look. A test should run under a comma-decimal culture and check that "12.34" gives 12.34 and that volumes like 100 then 250 give 150.